When one of our tools builds a new element to replace or stand in for an existing one, the user's parameter values on the original (comments, marks, custom shared parameters and the like) are lost. The new element should keep every value it can take over from the original.

The extension class today only has read-side helpers such as GetThickness on HostObjAttributes. Nothing copies parameter values from one element to another, so a recreated element starts with its defaults. I want a general helper on Element. It walks the source's Parameters and finds the target parameter with the same Id and the same StorageType. I match on Id, not on the name, because names can repeat and differ by language, while Id covers both built-in and shared parameters. Requiring the same storage type means the Set overload always fits.

I skip a target that is read-only and a source without a value, so I never overwrite a target value with an empty one. I switch on StorageType to call the right As and Set pair, and None does nothing. The bool that Set returns is discarded, so a value Revit rejects is quietly left alone. That is acceptable for a best-effort copy. The lookup runs a linear FirstOrDefault over the target for each source parameter. That is fine at these sizes, and it needs System.Linq in the file, which still needs a check.

ElementId values are copied as they are. That is probably only correct within the same document. Which callers should use this still needs a look.

Tests should pin down that a writable string value and a double value are copied. They should also check that a read-only target and an unset source leave the target unchanged.